The advanced profile rules dialog refuses to add or change a rule whose temperature range overlaps an existing one. Helper names across the profile forms are being made readable, and this dialog's overlap check still calls the helper under its old name. The dialog must build again, and it must keep rejecting overlapping ranges with the same range-error message, whether a rule is being added or edited.

The overlap check runs in two places in frmProfileAdvance. The first is the add path, which uses fromTemp and toTemp. The second is a later path, probably the edit path, which uses ft and tt. Both loop over lstRules. For each row they take the item text as en, strip the last two characters from subitems 1 and 2 (the degree suffix) to get fromT and toT, and pass these strings to isInRange along with the candidate range. A True result shows the tFromTemp/tToTemp2 message under tProfilesRangeError and exits. The range helper now goes under a clearer name, IsInRangeText, which makes explicit that it takes the range values as text. That leaves these two call sites pointing at a name that probably no longer resolves.

I'll simply switch both calls to IsInRangeText with the same arguments in the same order. I could parse the temperatures to numbers at the call sites, but that would move the conversion out of the helper and risk behaving differently on unusual text. So I keep this a pure rename and leave the comparison logic inside the helper. The Substring(0, Length - 2) trimming stays as it is. I still need to search the project for any other callers of isInRange. A test should check that an overlapping range is rejected with the same message in both paths, and that an adjacent, non-overlapping range is still accepted.